When a user picks a default X12 specification such as RSA5c and the settings are saved, that choice should be the default again the next time the application starts. There is no check today that the saved default survives a reload from disk.

The settings object exposes a DefaultSpecifications property that is probably computed from X12Spec.Default on read and applied back to X12Spec.Default on load. Nothing pins down that a value written through Save comes back when the settings are read fresh. So I'll add a desktop test that reproduces a restart. On the UI thread via app.Invoke, it sets X12Spec.Default to RSA5c, assigns DefaultSpecifications to its own current value, and calls Save. Then it clears X12Spec.Default, builds a new settings instance with Activator.CreateInstance, reads DefaultSpecifications, and asserts Assert.Same against RSA5c. Identity matters because the specs are probably shared singletons.

The settings type is reached through reflection, so I use SettingsType and the existing Get helper. Saving changes the user's real settings file. A finally block therefore puts back the previous default and saves again, even if the assertion fails. Nulling X12Spec.Default matters: without it the test would pass without reading anything from disk.